The repository tests build paths into an environment's config folder by spelling out "config" by hand in every call. This is repeated across the dashboard/media, environment, DTAP and package tests, and it is easy to get wrong. I want one shared helper on the test share that gives a config-folder path, and the tests moved over to it. While in these tests, a few repository reads that no test calls yet should get a check too: reading a computer's metrics and the path to a media item's imported XML.

Right now the dashboard/media tests write the computer XML with share.EnvironmentFile(id, "config", "computers", …). That same pattern with a literal "config" appears in the environment, DTAP and package tests for environment.xml, filters.xml, the packages folder, the files folder and actions. Each test depends on knowing that the config subfolder sits directly under the environment folder. If that layout ever changes, or someone mistypes the segment, the failures will be scattered and hard to follow. A ConfigFile(id, params parts) helper on TestShare puts that knowledge in one place. The other option is a local helper in each test class, but that would just copy the duplication into four classes.

The test share lives in another file, so ConfigFile has to be added there. It should return the same string as EnvironmentFile(id, "config", …) so that assertions comparing against repository paths still hold. Examples are the equality checks on GetPath for files and folders and on GetExternalActionPath. For the maintenance test I only change how the computer file is written. The maintenance folder is not under config, so it keeps using EnvironmentFile.

I'm also closing small coverage gaps in these tests. After writing one metric, ReadComputerMetrics should return exactly one entry. After UpdateMedia, the file at GetImportedMediaXmlPath(media.Id) should exist on disk. Both go next to the existing assertions, so they reuse the setup that is already there. In the package tests I add a check that GetCollectionVariable finds the InstallPath global variable by its id and the package id. Finally, the DTAP helpers get a small tidy-up, and the environment.xml path is read into a local variable so it isn't built twice.